The argument-editability check compares InstructionType against bare literals (256, 1, 4). Readers cannot tell which instruction kinds these numbers mean, and the comparisons can silently drift from the real instruction types. The checks should name the intended instruction types while behaving exactly as today.

Right now the robtarget case treats InstructionType 256 as the "no instruction type" case. There a robtarget stays editable only when PointType is default(RsPointType). Types 1 and 4 are always editable. The jointtarget case is editable only for type 1. The comment says "type 1 or 4", which tells a reader nothing. The values probably correspond to ObjectLogic.LgTarget.e_InstructionType, which has None, Air and SingleProc. I'll compare against those members, cast to int, because InstructionType is an int here.

I'm not adding new constants to this class, because a second set of names could drift from the enum that actually defines the types. Before relying on this, I still need to confirm the enum's underlying values: None must be 256, Air 1 and SingleProc 4. Otherwise behaviour changes. A test should pin editability for each of those three types, and for an unrelated type, for both robtarget and jointtarget arguments, including None with both a default and a non-default PointType. The comments could later mention Air and SingleProc too.